The generated message classes disagree about how they call the `Fdef` constructor. This file passes the list marker as a named argument called `tmp`, which tells a reader nothing. Other files use different argument names, or pass a trailing sixth argument of `null` or `default`. The constructor's parameters are being tidied, so every caller needs to build field definitions in one consistent form that keeps compiling. In this file, the three list fields (`dataResultSet`, `csResult`, `aggrResultSet`) must still be reported as lists.

In this message class, both `getFieldDef` and `getAllFields` build `Fdef` objects with a name, a `PrimitiveType` and a numeric id. Three fields also get a fourth argument, passed by name as `tmp:true`: `dataResultSet` (15784571), `csResult` (3386541) and `aggrResultSet` (13964916). The doc comment on `getFieldDef` says `tmp` is true only for these three fields, matching `getAllFields`. The flag plainly means "this field is a list", but its name hides that. A named argument also ties the call to whatever the parameter is called. The sibling classes show the constructor's parameters are in flux: one file uses `fieldName:`/`fieldType:`/`fieldId:`/`isList:`, and others pass a trailing `null` or `default`. Any rename of that parameter breaks this file.

I'll pass the flag positionally, as the fourth argument, just as the other message files now do. This removes the dependence on the parameter's name and lines these calls up with the rest of the generated code. I'll also update the comment to call the flag `isList`, so it describes the meaning rather than an unclear name. Renaming the named argument to `isList:` would also work. However, the other callers are moving away from named arguments, and staying positional keeps this file insulated from future renames. The risk is ordering: positional `true` only works if the fourth parameter really is the list flag. The constructor signature still needs a look to confirm that.

Both methods must stay in step, so all six call sites change together. A test should assert three things. `getFieldDef` returns a list-flagged definition for the three ids. The other fields it handles, such as `queryId` (790531), are not flagged. Finally, every entry from `getAllFields` agrees with `getFieldDef` on name, type, id and the list flag.